On the spare-parts screen (MD1080_1), reached from the repair screen, the out and use quantity fields cannot be typed into, so users cannot record the spare parts they used. The page also keeps state in one static object shared by every page instance, and it still carries leftover references. Quantities should be editable, and each page should hold only its own state.

MD1080_1 builds its view in code. OUT_QTY and USE_QTY come from CreateReadOnlyEdit, the same helper used for the display-only fields, so they stay locked. Now that MD1080 is getting a SPARE button for the spare parts used on a repair, these two fields have to take input. I could add a second helper for editable fields, but setting IsReadOnly to false right after creating each one keeps the caption, styling and row placement the same as the other fields. The other fields made by that helper, such as ITEMCD, stay read-only. A test should confirm that both quantity fields accept input and that the neighbouring fields still do not.

The class also holds a private static main m, whose own comment says its state outlives any one page and is seen by every MD1080_1. If it is still used, values could carry over between visits, so I will drop it once I confirm nothing needs it. The TELROTRA.IF.Model and TELROTRA.IF.Service usings are probably only there for that field. The XamlCompilation attribute does not fit a page built in code, and the sibling pages MD1080, MD1080_2 and MD1041 are dropping it too. After removing all of this, a clean build shows whether anything still depends on them.